Searching as I type is unreliable. The results list is filled from a background thread even though the screen is bound to it. A failed search shows nothing and can leave the busy indicator on. The list is sometimes cleared while I'm still typing a valid term. Searches should update the list safely, report errors, and clear only for short terms.

When the search timer fires, it starts RefrescarBusqueda through Task.Factory.StartNew with an async lambda. So the bound list is cleared and filled off the main thread. Any exception lands in a nested task that nobody observes, so IsBusy probably stays true and the user sees no error. I'd rather post the work with Device.BeginInvokeOnMainThread than marshal each list touch inside RefrescarBusqueda. The list it fills is bound, and the other search view model gets the same treatment. I still reset EstaBuscando first so that typing during the request can start a new timer. Around the await I catch the failure, set IsBusy to false and set TextoError to "Hubo un error buscando la carga".

The plain else also needs narrowing. It currently runs for every case the first branch rejects, probably including a timer that is already pending, and that clears the list mid-typing. I want it to clear only when TerminoBusqueda is null, whitespace or at most 2 characters. Tests should cover three things: a 3-character term does not clear the list while a timer is pending, a thrown search sets TextoError and clears IsBusy, and a term of 2 characters or fewer still empties the list.